The dialog view models mark changed records and check user rights with inconsistent names. The same "new" state appears as New, IsNew or Inserted, "changed" as Update, Updated, Dirty or IsDirty, and "unchanged" as None or NoChange. Permissions use names like DCanEditTemplates or ProtectionAdd. Every dialog should use one shared vocabulary for dirty-state and edit rights, so save logic and permission checks read and behave alike.

In the notes dialog, _canEdit comes from CanDoIt(AccessActionType.DCanEditTemplates). Editing a note marks it DirtyFlagType.Update, a new note is marked DirtyFlagType.New, and reordering marks every note Update. Other dialogs use their own spellings for the same states. The protections dialog uses New and None, light standards uses IsNew, IsDirty and NoChange, circuits uses Inserted | Updated, and protection types uses New and Dirty. A reader can't tell whether these are distinct states or aliases. Save filters compare against one exact member, so a mismatch silently skips records.

I'm converging on Added, Modified and Clear for DirtyFlagType, and on per-area rights such as TemplatesEdit, ProtectionsEdit and StandardsEdit. Keeping the old members as aliases would leave the confusion in place. Every setter and every save-time filter has to move together, because a note set to Modified must still match whatever the save path filters on, and that path still needs a look. Circuits combine flags with |, so the enum probably stays flags-style and the combined value needs checking. A test should add, edit and reorder a note, then confirm the right records get saved. It should also confirm that a user with the templates-edit right gets CanEdit.